When a file is encrypted or decrypted onto an output path that already exists, and the new content is shorter than the old, the result keeps leftover bytes from the previous file at the end. That corrupts the output, and decrypting it fails or gives garbage. The output file should hold exactly the newly written data every time, whatever was there before.

Three of the file-writing routines open the output with FileMode.OpenOrCreate and FileAccess.Write. One reads from a FileStream on fileIn, one from a MemoryStream over toEncrypt, and the third also reads from fileIn. OpenOrCreate opens an existing file without truncating it and starts writing at position zero. If the new ciphertext or plaintext is shorter than what the file already held, the old tail bytes stay after the new data. For AES output that breaks padding on decryption. For decrypted output it appends junk. Switching to FileMode.Create fixes this, because it creates the file or truncates an existing one to zero length. I prefer that to keeping OpenOrCreate and calling SetLength(0) or deleting the file beforehand: it is a one-word change and it can't get out of step with the open call.

Any other FileStream opened for writing in the project with OpenOrCreate probably has the same problem and still needs a look. A test should write a long file to a path, then encrypt and decrypt a shorter payload onto that same path. It should check that the output length and bytes match what was just written, and that the decryption round-trips cleanly.